When a payment succeeds but the follow-up fetch of company data fails, for example because the connection drops, the failure is currently handled as if the purchase itself had failed. Retrying from that error can then send the purchase again and charge the customer twice. After a successful payment, a failed data fetch should be reported and retried only as a company-data fetch. The purchase should still count as done, and nothing should be bought twice.

Right now, both places that confirm a paid purchase call ErrorView.RetryGetCompanyData directly. In ErrorView, this happens after the response matches "Successfully added payment!" or "New information received and has been updated!". RetryGetCompanyData calls Authentication.GetCompanyInfo, copies compData and userData, and saves the file, and it has no guard of its own. If it throws, the exception escapes to the surrounding handler. In the other view, that handler is a catch for NoInternetConnectionException inside the purchase flow, so the error it records is probably tied to the purchase. A retry from it would re-run the payment. The ErrorView path probably has the same problem through whatever catches around the purchase there.

I'll add GetCompanyDataAfterPurchase to own the failure. On NoInternetConnectionException, it adds an ErrorData with function NoInternetGetCompanyData and the NoInternet flag, then calls Invalidater. Any other exception is logged through AddErrorLog, so the purchase path still returns true. I'll make RetryGetCompanyData private, so new callers can't skip the guard, and point both purchase sites at the new method. I still need to check that NoInternetGetCompanyData exists and that its callback only fetches company data. A test should make GetCompanyInfo throw a no-internet exception after a successful payment response. It should then assert that the purchase method returns true, that exactly one error with NoInternetGetCompanyData is recorded, and that retrying it never sends the purchase request.